The expression editor code no longer compiles cleanly. Stale using directives point at namespaces that are not needed, and names like DockStyle, Point and the Core.Components dialog result type resolve ambiguously. The files should build without name clashes and keep their current behavior.

This file pulls in the UniversityEditors, UniversityEditors.Base and TouchControls namespaces, which it probably no longer uses. It also relies on DockStyle and Point, and both exist in more than one imported namespace (WinForms and WPF, System.Drawing and System.Windows), so the compiler can't pick one. The ShowDialog method, declared with new rather than override, returns Core.Components.DalritorDialogResult through a partial name. That partial name can bind to a different "Core" namespace nested under Dalritor.Wpf.Controls if one exists, though that needs checking.

I'd rather pin the types with alias directives, DockStyle to System.Windows.Forms and Point to System.Drawing, than qualify every use. For the return type I'll write out the full name, Dalritor.Core.Components.DalritorDialogResult. Other files need the same kind of cleanup: a Point alias, an Expression alias, fully qualified Resources, and dead usings removed. The only real check is that the project builds and the dialog still returns the same result.